Some names in the form code are leftovers that make it hard to read. The Leave handler shared by every column-name combo box is called TestEH. That reads like scaffolding and says nothing about what it does. The tooltip field and the method that sets the CSV folder have similar problems. The names should say what each thing does, and behaviour must not change.

TestEH is the handler that every ExtraCriteria column-name combo box uses on Leave. It fills that line's value boxes with the column's distinct values and marks the line used when it names a column. The code that rebuilds the criteria rows also calls it directly, after restoring each ColumnNameComboBox's text and before restoring the Value1 and Value2 text. The name hides all of this. I'll rename it ColumnNameComboBoxLeave, after the control and event it serves, rather than after its body. It is also called by hand during restore, so a name that describes the filling could mislead readers about when it runs.

The rename must reach every use. That means the direct call in this file and the Leave subscription in the constructor file, along with its comment, which names the old handler. Since the handler is bound by delegate, a missed reference would be a compile error, not a silent fault. The same pass renames tp to ToolTips and fixes the SetCVSLocation typo to SetCSVLocation. A test should confirm that leaving a column box still fills both value boxes, and that restored lines still show their saved values.